Nothing checks that a delivery occurrence loaded from the consignation view gets its status filled in from the stored status name. If that mapping breaks, the "Received" status would silently stop showing for deliveries. A test should guard this behaviour.

In consignation_view, a delivery's status is stored as text, and the allowed values live in consignation_equipment_status_option with a position. DeliveryOccurrence exposes a Status object with a Name. Probably the mapper resolves that text against the option table. Nothing in this test file exercises that path today. The neighbouring tests cover meetings' RdsType and reused equipment, so a regression in delivery status loading would go unnoticed.

I'll write a small test that seeds one status option, 'Received' at position 1, and one consignation_view row that references it. The row uses individual_id 1 and occurrence_id 2. The test builds the item through IDbItemBuilder<DeliveryOccurrence> with Including(d => d.Status) and takes the single result. It should assert that Status.Name is "Received". That pins down that the name is the join key, not the position. I'm not changing any production code. Whether other view columns are required for the row to load still needs a look.